Callers of the value part manager's GetPart name its boolean argument differently from file to file: create, createIfNotExist, createIfMissing, writeAccess. One name should be used everywhere. Then every call reads alike and says the same thing: whether a missing values part may be created.

In this storage class, two callers pass the flag as create: false. One is the getter that returns m_ValuePartManager.GetPart(...).PartCoreObject and otherwise falls back to InterfaceModelHelper.GetRootPart(Block). The other is the ident-adaptation path, which calls AdaptIdents on the part through a null-conditional. Other files spell the same argument createIfNotExist, createIfMissing, and even writeAccess. That last spelling suggests something else again, namely write access, when the argument only says whether a missing part may be made. Since every caller uses a named argument, the parameter name on GetPart is the contract. I am settling on createIfNotExists and changing each call site to match.

The calls keep passing false, so nothing should behave differently. With false, GetPart can probably still return null. The ident path already guards against that with ?., but the getter dereferences the result straight away, and this rename leaves that as it is. The declaration of GetPart on the interface, and its implementations, probably need the same rename, or the build breaks on the named arguments. No new test is needed beyond the project still compiling.